Today the export step builds its preview twice from the same data: once inside the file generation and once more in the caller, which then records the count and sum. That is wasted work, and the stored figures and the written files could in principle come from two separate evaluations. Several classes also register the Windows-1252 code page provider globally in static constructors. We want each export computed from a single preview, and Windows-1252 obtained without relying on global registration side effects.

Right now Exportdateien.Erzeugen calls Vorschau itself and then checks Allgemein and the erroneous rows, while the export routine in Datenzugriff calls Vorschau again right after Erzeugen. I'll have Erzeugen take the Exportvorschau as a parameter and have the caller compute it once, before calling Erzeugen, so the same object drives both the file content and what gets persisted. The caller has to move the Vorschau call ahead of Erzeugen; any other caller of Erzeugen, including tests, will probably need the new argument too and still needs a look. The doc comment should state that the files follow whatever the given preview contains.

For encoding, Exportdateien, Csv and Datenzugriff each call Encoding.RegisterProvider in a static constructor, and Encoding.GetEncoding(1252) only works if one of those already ran. I'd rather ask CodePagesEncodingProvider.Instance.GetEncoding(1252) directly everywhere it's used (Ansi, Csv's decoding fallback, the audit export), which drops the hidden ordering dependency and the static constructors. GetEncoding on the provider returns a nullable, but 1252 is always present, so the null-forgiving operator is fine. While in that export code I read FirmaLesen once instead of twice, and make Euro in Datenzugriff reuse BelegPdf.Euro. Tests should pin down that Windows-1252 bytes come out correctly for umlauts and € without any prior registration, and that Erzeugen still throws on general errors and honours FehlerhafteAuslassen with a supplied preview.